The serializer interface only offers generic Serialize<T> and Deserialize<T>. That forces callers to know the type at compile time. We need to (de)serialize an object when the type is known only at runtime. This includes writing a derived object as one of its base types. Every serializer implementation must support this.

Right now this serializer builds a serializer for typeof(T) with CreateSerializer, then writes to or reads from a MemoryStream. The interface exposes only the generic forms. Code that holds a System.Type, such as indicator sources of mixed kinds that are persisted polymorphically, can't call them without reflection tricks. I'll add non-generic Serialize(object, Type) and Deserialize(byte[], Type) to the interface. The interface doc notes that the type may be the object's own class or a base of it. Then I'll implement them in each serializer.

Here I could route the generic methods through reflection onto MakeGenericMethod, but that is clumsy. The existing CreateSerializer already takes a Type, so the new overloads mirror the generic bodies directly. They still honour the surrogate provider. The JSON serializer gets the matching overloads through JsonConvert's type-taking calls. A test should round-trip a derived instance passed with its base type and check that the result equals the original.